All the small dialog windows in the optimizasyon project, including the adet işlemleri window, the about window and the yes/no confirmation, repeat the same things. Each has the same fixed-border, no-maximize, no-minimize, centred, not-in-taskbar setup, the same components/Dispose boilerplate, and the same hand-written block for every 28-pixel-high button. This makes the dialogs tedious to write and easy to let drift apart. I want these dialogs to share one place for that common look and behaviour. Each dialog should still look and act exactly as it does today.

Right now AdetIslem derives straight from Form. It declares its own components field and overrides Dispose to release it. In InitializeComponent it creates btn_tamam and btn_vazgec with new Button(), then spends a block on each to set Location, Name, Size (width 90, height 28), Text, UseVisualStyleBackColor and the Click handler. At the end it sets FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets Name to "AdetIslem", hides it from the taskbar and centres it on the parent. hakkinda and MsgEvetHayir have the same shape almost line for line. Only the button coordinates, widths, texts and handlers differ.

The cause is plain repetition. Nothing is broken, but every new dialog copies the same boilerplate. Changing the dialog style means editing every file. So I'm introducing a base class, diyalog, that derives from Form. Its constructor applies the fixed-dialog settings, and it sets Name from GetType().Name so each subclass keeps the name it used to set by hand. It also owns the protected components field and the Dispose override. A protected static Dugme helper builds a 28-high button from a name, text, x, y, width and an EventHandler, and wires up Click. AdetIslem then derives from diyalog. It drops its own components field, its Dispose override and the trailing property assignments, and it creates both buttons with one Dugme call each using the same values: (12,148) and (122,148), width 90.

I prefer a base class over a shared static factory that configures an existing Form. A base class also absorbs the Dispose/components pattern, and subclasses can't forget the border settings. A bare helper would still leave those in each file. A factory method for whole dialogs would fight the InitializeComponent layout style the files already use.

Ordering matters. The base constructor runs before the subclass constructor calls InitializeComponent, so the subclass still sets Text, AcceptButton and the size afterwards. Nothing the subclass does later overrides the dialog settings, because those assignments are gone from it. Dugme is static, but it takes this.btn_tamam_Click as a delegate argument, which works fine inside the instance method InitializeComponent. The button is also created before SuspendLayout now, but it is only added to Controls later, so layout is unaffected. The designer may not round-trip Dugme calls. That's acceptable, since these forms are hand-maintained.

The same conversion applies to hakkinda and MsgEvetHayir. Other forms, such as kenarbantitanimlari, are getting their own shared base in the same pass, and I'll keep the two separate. A test, or at least a manual check, should confirm several things for AdetIslem: Name is still "AdetIslem", FormBorderStyle is FixedDialog, MaximizeBox and MinimizeBox are false, ShowInTaskbar is false and StartPosition is CenterParent. Both buttons should keep their location, size 90x28 and text. Clicking Tamam should still fill tanimlar.matislem, Vazgeç should leave it empty, and AcceptButton should still point at btn_tamam.